Three gameplay faults need fixing. A hit that takes the bike's health to exactly zero leaves it alive at zero instead of ending the round. The game and ready screens fail every frame when no overlay camera is present, when they should simply sit idle. The 100-coin reward shows briefly, then the coin text falls back to the old total. All three should behave correctly.

In MotorControl.DoTakeDamage the flip only triggers when myCurrentHealth < 0f, so a hit landing on zero leaves the bike at zero health with the round still going. I'll make the check <= 0f and update its comment. The existing test asserts the old zero-survives behaviour, so I'll rewrite it: add a coin, deal 100 damage, and expect the ratio at zero, CheckIfGameFail true, and a later coin not counted in the single-round total. GameUI.Start and ReadyUI's start both return early without MovieClipOverlayCameraBehaviour.instance, but Update still runs on fields that were never set. Setting enabled = false before returning is simpler than null-guarding every Update path. The test resets the engine, clears the instance, builds both objects (GameUI with an AudioSource) and steps two frames, which should pass without error.

SetSendRewardCoin adds 100 to PlayerPrefs and writes the text, but GameData's myCoinNum stays unchanged. The text is probably refreshed from that total on a later frame, so the reward vanishes from the display. I'll give GameData a method that adds to the total without touching myCoin_SingleRound, since the reward shouldn't count as coins earned this round, and call it from SetSendRewardCoin. The reward test then steps 31 frames and asserts "$207" still shows.